Tests that start the game through the registered scene builders should reach the point where the game reports itself initialized, with the real data loaded. Today the built scenes fall short of that. The monster list is looked up at one fixed resource path. The plunder generator gets an empty set of item lists and only one value cap. The reflective field filling also stumbles on some field and item types. Rule tests for saves, experience and coins, and tile-level tests, depend on start-up completing on real plunder and monster data, so this needs to work.

The builders in Scenes create each scene's objects by reflection and then set their serialized fields by name. Three settings are weak. "m_monsterList" comes from Resources.Load at the fixed path "Dungeon/Monsters/MonsterList". LevelPlunder gets "m_valueCap" as a single 100 and "m_lists" as an empty list of ScriptableObject. A start-up that rolls plunders, or builds a new character's starting kit, probably has nothing to draw from with that, and a mismatch between the cap list and the lists may also matter.

For the monster list, I would rather not hard-code a path. MonsterList already has a RESOURCE_FOLDER, so I load everything of that type from the folder and take the first one, or null if there is none. For LevelPlunder, I gather the assets from the armor, boot, helmet, primary, off-hand, ring and scroll folders, each through its class's RESOURCE_FOLDER. I keep only those that implement SlotListInterface, because "m_lists" is typed as ScriptableObject while the generator presumably works through that interface. This goes into a public PlunderLists helper so the tests can reach the same list. The value caps become an ascending ladder from 20 to 1000 instead of one value. That lets the plunder value scale with level rather than everything being capped at 100. I should still check how LevelPlunder indexes "m_valueCap" against levels.

Fill has problems of its own. The NonSerialized check uses field.IsNotSerialized. I will check for NonSerializedAttribute directly instead, which states what I mean. The recursion into nested serializable values is too broad. It only looks for SerializableAttribute and rules out primitives, enums and delegates, so it can walk into [Serializable] classes from the runtime or plug-ins, whose private fields Fill was never meant to populate. I limit it to types from the game's own assembly (typeof(Master).Assembly), and I apply the same limit to list items. Primitives are then excluded by construction. I also rule out abstract types, since Activator cannot create them and a null abstract field would otherwise throw.

The Object-creation path for non-component types calls Activator.CreateInstance(type, true) unconditionally. Some Object-derived types probably have no parameterless constructor, and then the call throws and the whole scene build fails. So I first look up a parameterless constructor with the FIELDS binding flags minus DeclaredOnly, so that non-public ones count. If there is none I return null and leave the field unset, and I set the name only when an object exists. Callers of this path may now get null, which I need to keep in mind where they chain on the result.

This comes together with the shared test base. It gains a StartGame that registers all scenes, loads "Startup" and runs frames until Master.initialized. It also resets the game's and plug-ins' statics between tests, so every test begins from a fresh start-up. The tile and rule tests rely on both.

The tests should pin down several things. Start-up has to reach initialized through these builders. A written save has to read back the same, including the starting plunders such as the 50-gold purse. An older player version has to be converted. Loading a small level has to produce the framed grid and one start role per interior block. If PlunderLists came back empty, or the monster list were missing, start-up or the starting kit would probably show it. That makes these tests a reasonable guard on the resource folders too.